The analysis cache test proves that changing one byte of the input file produces a different key. It does not prove that the cache then misses. A stale report could still come back for edited media, and the test would not catch it. Please cover that case.

Right now the AnalysisCacheTests case writes a cached report, then overwrites the last byte of the input with 1 through File.OpenWrite and a seek from the end. After that it only asserts that the newly computed AudioAnalysisCache.KeyAsync result differs from the original key. A different key is necessary, but it does not show what a caller cares about. The caller needs a lookup after the edit to find nothing instead of serving the old analysis. If ReadAsync ever matched loosely, for example on path or on some key prefix, the test would still pass.

I will keep the new key in a local, still assert it differs from key, and then assert that cache.ReadAsync on it returns null. I will do this before ClearAsync runs, so the null comes from the mismatch and not from clearing. The existing read of the original key after clearing stays as it is. I don't expect other code to need changes here, since this only tightens the test.